The heat pump calculation misbehaves in several cases. With more DHW bins than heating bins, the heating part fails by reading past the end of the heating list. With no bins at all it reports an error and then keeps calculating on nothing. Calling it twice on the same heat pump adds to the previous monthly DHW totals and heating on-time instead of replacing them. Commercial ventilation with brine is routed like demand ventilation. Earth heat exchanger regain uses the wrong volume flow. Results should be correct and repeatable for these configurations.

Today the bin count is the larger of the heating and DHW list counts, and every heating loop runs j up to that count, reading DataPerBinHeating[j]. The old comment admits this only works if the heating list holds at least that many entries. A generator with, say, three DHW bins and one heating bin therefore indexes past the end of DataPerBinHeating. I'm keeping noOfClasses as the maximum, since the result bins are probably sized from it. I'm adding a separate heating count taken from DataPerBinHeating.Count and bounding all three heating loops by it. I could have forced both lists to the same length or reported an error on a mismatch. But DHW only ever uses bin 0 anyway, so a shorter heating list is a legitimate input and not an error.

When noOfClasses is below 1, the error is raised only if theEvents is set, and the code then carries on with an empty bin array. I'm returning right after the error check, whether or not an event sink exists. The calculation then can't produce numbers from an empty set, and it can't touch bin[0] when nothing exists.

The monthly accumulators are the second problem. The bins are rebuilt on every call, but the DHW loop adds into fQ_rv_w_outg_max[i] and ft_on_w_max[i] without clearing them first. The heating on-time loop probably builds ft_on_h_max[i] the same way. fQ_rv_h_outg_max[i] is already zeroed before its loop, so I'm following that pattern. I'm setting the two DHW totals and ft_on_h_max[i] to zero just before their loops, so a second call on the same heat pump gives the same values as the first. I still need to check the body of the first heating loop to confirm that ft_on_h_max really is built with +=. If it is assigned outright, the reset is harmless.

Branch selection takes the first matching case. Demand or Commercial combined with Brine currently sets bCalcWaermepumpeLuft_HR. Commercial with brine should go to NH_x, so I'm narrowing that test to Demand only. The later branches must then catch Commercial plus Brine and set bCalcWaermepumpeNH_x. I need to read them to be sure it doesn't slip through to Earth or to no branch at all. If no flag is set, the regain loop contributes nothing, which would be a quiet regression.

In the regain summation, the earth heat exchanger case is currently grouped with Vent and NH_x and uses fVdot_mech_ABL_mth. The earth exchanger works on the system's own ventilation air, so it belongs with Luft_HR and fVdot_mech_mth_RV. I'm moving the flag into that else-if. Vent and NH_x keep the exhaust flow.

Tests should cover several cases. A generator with more DHW bins than heating bins must calculate without an index error. Empty bin lists must return early, both with and without an events object, and the error must still be raised when events exist. Two consecutive calls must yield identical fQ_rv_w_outg_max, ft_on_w_max and ft_on_h_max. Commercial ventilation with brine must take the NH_x path and use exhaust flow in the regain. Demand with brine must still use Luft_HR. An earth exchanger setup must compute fQ_rv_h_reg and fQ_rv_h_f_WP from fVdot_mech_mth_RV.